The project reports are unreliable. Printing the design certificate can fail when no analysis has been set up yet for the job. Ticking the option to print the environmental impact statement has no effect: only the certificate appears. The PS1 lists each member by code and description but not the product and section chosen for it, which is what a reviewer needs to see. The menus and the product defaults also misbehave on some load paths. A project built through the pages should produce complete, readable reports: the certificate, then the statement when asked for.

Today `Menus` is an auto-property that only the `LoadPCLs(string, calsavikEnumSystem)` overload assigns, right after it builds `mAllHousesScreens`. Any other path that loads or replaces the screens probably leaves `Menus` null or out of date. I'll make `Menus` read from `AllHousesScreens.GetMenus()` on each access, so it always matches the current screens. A second assignment in the other overload would also work, but it is easy to forget on the next load path. Calling `GetMenus` on every read costs a little, and I still need to check how often `Menus` is read. If `AllHousesScreens` can be null, a read before loading will now throw, so that also needs a look. In `SetupProductDefaults`, `AvailProdColl.BuildList` probably returns null for some countries, and the foreach then throws. Using an empty `AvailProdColl` instead just means no defaults get applied.

`CreateDesignCertificate` passes `job.DesignCertificate(...)` straight to `PrintReport`. When the project was built only through the pages and never analysed, `CurrentJobElement.CurrentAnalysis` is null and the certificate content can't be built. I'll call `ResetAnalysis(job)` first when the analysis is null, and leave an existing analysis alone.

`ShowDesignCertificate` shows only the certificate and never checks `PrintEnvironStatement`. After the certificate, I'll write the statement to a second temp PDF with `Environmental_PDF(...).WriteWordFile()`. I'll show it only when the job asks for it and the write reports success, so a failed write does not open an empty viewer. Because of the `&&`, the write is skipped when the flag is off. The temp name is still taken either way, which is harmless. The method stays `async void`, as it is now.

For the PS1, each member entry becomes the description, then ": ", then `ProductAndSection()?.ToStringPretty()`. When a member has no product, the text ends in a dangling ": ". That is acceptable for now, but worth noticing. Elsewhere, the host registers a printer service, and the HTML-to-text printer yields before its work so the call runs asynchronously. A test should start the host, create a houses project with a floor joist, and open the certificate. It should then read the PDF text and check that the member line carries the product and section. With the environmental option ticked, a second certificate page should open containing the statement. It should also check that a fresh, unanalysed project prints without error.